In the consultation detail view, patient replies in the chat history carry the name of whichever patient is currently open, not the patient of this consultation. The picture grid also shows images duplicated and badly laid out. Each consultation should show its own patient's name and each picture exactly once in a sensible grid.

Right now the chat list comes back in chatO.replyList, goes to JSON, and has userId renamed to username before it binds. Any reply whose userType isn't "1" is the patient side. Its userId reflects the currently opened patient, because consultReplyList was built around that. So the fix is to overwrite userId with detail.patientName for those replies before serializing. That keeps the existing rename to username working unchanged. The value in the record I already hold is the right one, so it's better than digging into consultReplyList. Replies with userType "1" stay as they are.

The picture loop is clearly wrong. For every image it runs an inner loop 40 times. Each pass sets Rows to 5 and Columns to 8 and calls Binding once per row, so every picture is bound many times into rows 0–4. I'll bind each picture once, using its index i, set Columns to 8 and Rows to str.Length / 8 + 1. Setting these inside the outer loop is harmless but redundant. How Binding turns the index into a cell still needs a look. A test should check that N pictures produce N images, and that the patient name matches the consultation.